The HyperLynx export test builds its view model directly with `new`. That skips the path the real host uses to load the plug-in and create the panel, so a broken module, a wrong module name, or panel wiring that only happens on load would go unnoticed. The test should get its view model the way the host does, by loading the built plug-in assembly and asking its module.

Right now the constructor of HyperLynxExportTests makes a local PluginHost, stubs a board and PCB server, and then RefFileGivesValuesInTheTypesUnitAndIbisModels instantiates HyperLynxConnectorViewModel on its own. Nothing checks that 099_HyperLynxConnector.dll loads through the host, that its module identifies itself as "HyperLynxConnector", or that the view model the panel actually uses behaves the same. I'm doing this across the other panel tests too: component search, pins panel, and the PDN analyzer. So the approach should match them. The host becomes a field so the test can reach it. The test calls host.Load on the dll in AppDomain.CurrentDomain.BaseDirectory, casts the result to HyperLynxConnectorServerModule, and reads its ViewModel.

The module needs a public ViewModel property. That is probably added on the plug-in side along with the others. The build also has to copy the plug-in dll beside the test binaries, or Load will fail.

The test should assert the module name. After that, the existing rows and reference-file expectations stay as they are, now running against the host-created view model. The stubs the constructor sets up have to be in place before Load, because the module may query the board while it is being created.